The XML doc comments and inline comments in the form code for the RAW image buttons are still in German. This covers Read RAW IMG, Write RAW IMG, the IMG_schreiben progress tick and Verify start. Other parts of the project are being moved to English comments, so these few are now out of step. Anyone who does not read German cannot tell from them what each handler does. The comments should say the same thing in plain English. Behaviour, identifiers and user-facing text must not change.

The handlers Button7_Click, Button5_Click and Button14_Click have German summaries, and IMG_schreiben_Tick has a German inline comment. They say that Read RAW IMG reads the port 1 volume into test.img through RAWimage1.IMG_lesen, and that Write RAW IMG writes test.img back with img_schreiben while the IMG_schreiben timer shows progress. The tick comment says the timer shows the bytes written to port 1 until img_schreiben finishes; its body uses GetWriteProgress(1) times p_bytesprosektor while mythread is alive. Verify start compares the port 1 and port 2 volumes through DirektVerify, feeds each difference via refresh_4 into ListBox5, and Button15 cancels by setting threadstop. The same translation is being done in the mastering, port-copy and drive-attach modules, so these comments are the odd ones out.

I will translate each comment in place and keep its meaning exact. That means keeping the identifiers (RAWimage1, IMG_lesen, img_schreiben, refresh_4, threadstop, Button15) and the port numbers. I will not rewrite or widen the descriptions, because the aim is parity with what is already documented, not new documentation. German identifiers such as IMG_schreiben and img_stop stay as they are. Renaming them would touch handlers, Handles clauses and probably other files, and the task is limited to comments.

Nothing executable changes, so there is no behaviour to test beyond a clean build. The review check is that each English sentence still matches the code it describes. For example, the tick comment must still describe bytes, not sectors, since the value is multiplied by p_bytesprosektor. Other German comments in this file probably remain and may need a later pass.